Two things go wrong with the app's server calls and web pages. The device id sent as the IMEI URL parameter is Base64, so its "+", "/" and "=" characters reach the server garbled and the device is not recognised reliably. Separately, page links beginning with "actionitems" are rewritten into a broken address with a doubled "about:" prefix, so tapping them fails. Both should work: the server should receive the exact device id, and each action link should be rewritten once, correctly.

Right now the query string is built by plain concatenation, and `GetDeviceUniqueId()` is appended as-is. A Base64 value can contain "+", "/" and "=". In a query string a "+" is usually read as a space and "=" can upset parameter splitting, so the server probably ends up with a different id than the one the device holds. I want to encode just this value with `System.Net.HttpUtility.UrlEncode` instead of escaping the whole `urlParams` string, because the separators between the other parameters have to stay as they are. I still need to check two things: that nothing later encodes `urlParams` again, since that would double-encode the id, and that the server decodes the parameter in the usual way.

The injected script chains plain string replaces. A link starting with "actionitems" first becomes "about:actionitems:…". The next call, `replace('actionitem', …)`, then matches the first occurrence of "actionitem", which now sits inside that new prefix, and produces "about:about:actionitem:s:…". The old comment claimed the ordering prevented this, but the ordering is exactly what causes it. Reordering the calls would not help, because the shorter name would then match first. Anchoring the last replace with `/^actionitem/` solves it. Once "actionitems" has been rewritten, the link starts with "about:" and the anchor no longer matches. A bare "actionitem…" link still starts with that text, so it gets rewritten as intended.

A test should check three things. First, a device id containing all three Base64 symbols decodes on the server side to the same value. Second, "actionitems…" turns into exactly "about:actionitems:…". Third, "actionitem…" and "actiongroup…" each get a single, correct "about:" prefix.